The marker attributes TrackedAttribute and UntrackedAttribute sit in a namespace called Dalronia.n35D0. The name says nothing about what the namespace holds. They should live in a namespace with a meaningful name, so readers can tell what the Buffer and Include aliases refer to. Every reference across the layout and formatting code must keep compiling.

This file, like many others in the formatting and layout code, defines local aliases: Buffer for Dalronia.n35D0.TrackedAttribute and Include for Dalronia.n35D0.UntrackedAttribute. Some files also import Dalronia.n35D0 with a using directive. At least one field in another file carries the attribute fully qualified as Dalronia.n35D0.Tracked. The namespace name n35D0 is unclear and tells a reader nothing. The plan is to declare these marker attributes under Dalronia.CodeMarkers and update every reference to match.

I keep the Buffer and Include alias names as they are. That way the attributes applied through the aliases don't need to change, and the edit in each file stays limited to the alias targets, the using directives and any fully qualified attribute. The declaration itself has to move as well. I still need to check that no other type remains in the old namespace and that any reflection or string-based lookups of the old name are updated. Success means the whole solution builds with no remaining reference to the old namespace.